Voice input on the talk-to-database page has two problems. When a new voice attempt begins, the old cancellation token source is cancelled but never disposed, so resources leak across repeated attempts. Also, when the recognition-completed event fires off the UI thread, it resets the page's controls from that background thread. Both should be fixed so repeated voice use stays clean and UI updates happen only on the main thread.

When the voice button starts a session, the page cancels any leftover `_speechCancellationTokenSource` and replaces it with a new one that times out after 30 seconds. The old source is never disposed, so each attempt leaves an undisposed source behind. In `OnRecognitionResultCompleted`, `CleanupSpeechSubscriptions()` runs directly in the event handler before `MainThread.BeginInvokeOnMainThread`. That cleanup cancels and disposes the token source, clears `_isListening`, and resets the controls, including the voice button text. The event can be raised off the UI thread, so those control updates can run on a background thread.

My fix is to call Dispose right after Cancel when replacing the source, and to move `CleanupSpeechSubscriptions()` to the top of the main-thread lambda. That way it still runs before the result is shown, and the button reads "Use voice" again even if the submit fails. I am not marshalling only the control updates from inside the cleanup, because that would split one cleanup step across two threads. One thing I need to check: because cleanup is now deferred, the handlers stay subscribed until the lambda runs, so a second completion could queue up first. Whether that can happen with this speech API needs a look. WidgetQueryPage has the same code and gets the same fix. A test should start two sessions in a row and check that the first source is disposed, and raise completion from a background thread to check that the controls are reset on the main thread.